Calls in NpcExpectationController to MoodManager.TryADDSMSelf and MoodManager.TryRemoveSMSelf carry a redundant global:: qualifier. The same clutter appears in sibling classes. The calls should read like the rest of the code so they are easier to scan and keep consistent, with no change in behaviour.

In TryAddSMWithType, NpcExpectationController reaches MoodManager through a global:: qualifier, and it does the same in the removal loop that drops SMIDsSave entries. The qualifier only forces lookup from the root namespace. It matters only when some closer symbol named MoodManager would shadow the global type. I don't know of such a symbol, so the prefix is probably just noise. The same pattern shows up in NpcTraitController, in NpcAnimationController's UnityEngine.Random call, in NTSpeedInterruptManager, and in the TRandom and Mathf calls in AIAT, so I'm cleaning these up together.

I'm removing the prefix and keeping the plain type name rather than adding a using alias. An alias would add indirection for no gain. Before doing this I still need to check that no namespace, nested type or member named MoodManager, TRandom, UnityEngine or NTSpeedInterruptController is in scope at these call sites. If one is, the shorter name binds to it instead and the code either breaks or calls something else. The -1 check, the record-keeping, and the RemoveAt followed by i-- stay as they are. A clean build is the main check. An existing test that adds and removes expectation moods should pass unchanged.